Two problems with the data provider. Generating the schema script silently leaves out every table that has no primary key, so the script cannot rebuild the database faithfully. Importing CSV data ignores the chosen culture for integer and real columns, so values such as decimal-comma numbers are converted wrongly or fail. Real columns also appear to miss the numeric handling that integer columns get. All tables should be scripted, and numbers should be parsed in the selected culture.

In the DDL loop, a table is emitted only when `tableAndPrimaryKeys` contains its key, so keyless tables never reach `ConstructTableDDL`. I'll drop that guard and fetch the key list with `TryGetValue`, which leaves `primaryKeyColumns` null for keyless tables. I still need to check that `ConstructTableDDL` handles a null list by simply writing no primary key clause. The other option is passing an empty array, but relying on null keeps the call site minimal, provided the callee tolerates it. In `ConvertValue`, the numeric branch tests `DataType.Integer || DataType.Number`. I'll change it to `Integer || Real`, because Real is the type the import deals with, and as things stand Real values probably skip the numeric handling.

On import, numeric cells that are not date-like fall through to `ConvertValue(record[i], type, null)`, and the null argument is probably why the import's `cultureInfo` has no effect. I'll add a branch for non-blank Integer or Real cells that uses `Convert.ToInt64` or `Convert.ToDouble` with `cultureInfo`. Blank cells still go to `ConvertValue`, so its empty-value handling still applies. Tests should cover a keyless table appearing in the DDL output, a decimal-comma Real parsed under a matching culture, and a blank numeric cell.